The packer area's risk score (severity times exposure of its hazards) comes out one point lower than it should. The packer should score 7, not 6, so ratings reflect real hazards. Packer, driver and operator should still be ranked and rated into thirds as before.

The test builds three employees and names them by suffix: packer, driver (presumably) and operator, which it stores as presser. It asserts that their RiskRating values are 0, 0 and 1. Its comments give the scores behind that split as packer 6, driver 13 and operator 16. A second step adds a hazard-free welder, making four scores (0, 6, 13, 16), and says the thirds move up. The fix to how the packer's score is computed is probably in the hazard data or the scoring code elsewhere. Once that is done, the packer scores 7, and these comments would state a wrong number.

The asserted ratings stay as they are. Seven still sits below 13 and 16, so the packer's place in the ordering does not change and the expected { 0, 0, 1 } should still hold. I only need to correct the two comments to 7 so they match the real scores. I still need to check that the welder step's later assertions hold, since its thirds boundaries now sit over 0, 7, 13 and 16. The test should keep pinning the ratings, not the raw scores.